The lambdas in the preference collection's two enumerator methods use confusing parameter names such as `items`, `i`, `val` and `key`. Each one actually stands for a single key/value pair. Rename them so the enumeration code reads clearly and is easier to maintain, without changing behaviour.

The generic enumerator locks `_preferenceCollection` and filters out entries whose `Value` is null. It then builds a dictionary that maps each key to `Serialize` of its value. In that chain the same kind of element gets three different names: `items` in the filter, `i` for the key selector and `val` for the value selector. `items` wrongly suggests a collection. The non-generic `IEnumerable.GetEnumerator` calls `ToDictionary(key => key.Key)`, where the parameter named `key` is really the whole pair. These names mislead a reader about what each lambda receives.

I'll name every one of these parameters `pair`. That matches what the element is and keeps the naming the same across both methods. It is a rename only. The null filter, the lock, the serialization and the key selection all stay as they are, so the results should not change. Existing tests of enumeration probably already cover this; at most I'd confirm that null-valued entries are still skipped by the generic enumerator.